Dropping a phone number onto an outside line does nothing useful today. It should dial that number on that line. If a transfer is being set up, it should dial the number as the transfer target instead. Line buttons also need to read the line's current state.

This class keeps the line's `State` and its `Line` number, but neither is reachable from the line button or from drop handling. So nothing can turn a dropped number into a call on this particular line. I'll expose the state read-only as `ControlState` instead of widening `State` itself. I'll also add a `Drop` method that gets the phone through `UI.Main.Instance` and calls `phone.Dial`. I'm not putting the dialing into the drag handlers, because they would each have to repeat the lookup of the line appearance.

In `Drop`, I return early when there is no main instance, no phone, or an empty number. When not transferring, I scan `phone.OutsideLineAppearances` for the entry whose `LineNumber` equals `Line`. During a transfer I pass a null appearance, so `Dial` treats the number as the transfer target. If no appearance matches, null is passed too, and I still need to check what `Dial` does with that. `dialNumAsIs` goes straight through to `Dial`.

Tests should pin down four things:
- An empty number never dials.
- A transfer always passes null.
- A matching line passes its own appearance.
- The `dialNumAsIs` flag is passed through unchanged.